Several view models in the member admin area have misspelled public names, and controllers, views and tests all repeat those typos. The points-history model is spelled "Opint" instead of "Point", the level model's integral field is "Intergrl", and the level list is "memberLevelITem" with a stray capital. The consult list item's reply property is also oddly named. The names should be spelled correctly and consistently everywhere, so the code reads clearly and new code does not copy the mistakes. Behaviour must not change.

Today `LevelModel` exposes `memberIntergrl`, which `MemberLevel` fills from the service's getSum result. `MemberLevelModel` carries `memberLevelITem`, which `getAllMemberLevel` sets after ordering the items by `LevelCode`. `PointDetail` builds an `OpintDetailModel` in a local named `opintD` and fills its `listPoint`. None of this is a logic error, only spelling. But the names are public surface: the tests assert against them, and the Razor views probably bind to them. This is a pure rename, so I'm not touching the query logic, the ordering, or the "没有此会员的信息" message path.

I'm renaming in place to `memberIntegral`, `memberLevelItem` and `PointDetailModel` instead of adding correctly spelled aliases next to the old ones. Keeping both would leave the typo in place and split usage. I'll move the model to a file matching its new class name. In `PointDetail` I'll also rename the local to `model`, since `opintD` only echoed the old type name. The consult item's reply property becomes `consultReply`, and the consult tests follow.

The risky part is anything the compiler doesn't check. Views that name `OpintDetailModel` in `@model`, or read `memberLevelITem` or `memberIntergrl`, still need a look, because Razor errors may only show up at runtime. The tests should reference the new names throughout. In this file that means checking that the level string is "银卡:1000" via `memberIntegral`, that `memberLevelItem` holds 16 entries with code 1 counted once, and that `PointDetail("7")` casts to `PointDetailModel` and returns two rows. The assertions stay the same, showing that behaviour doesn't change.